The menu profile tests cut the network by setting the host's reachability directly through a private helper. They should instead go offline the way any typed script does, through the host's command line. Then the tests exercise the same player-facing path as other scripts, and the offline behaviour of the Facebook login and "like" flows is checked through that path.

Today MenuProfileTests keeps an Offline() helper that writes Application.HostReachability = NetworkReachability.NotReachable by hand. The Facebook login and LikeOnFacebook cases call it before tapping, expecting the "Unable to connect" message and no newly opened URL. The host's Commands is now gaining typed "offline" and "online" lines that set that same reachability. With those in place, the private helper duplicates host behaviour and skips the scripted path the other suites are moving to. CoinsRewardsTests, for example, switches to TestGame.Do("offline") and TestGame.Do("online").

So I'll delete Offline() and call TestGame.Do("offline") at both sites. I'm not keeping the helper as a thin wrapper over the command, because a wrapper would still hide which command runs. These tests never switch back online afterwards, so there is no "online" call to add here. Whether reachability leaks into later tests probably depends on how the host resets between tests, and that still needs a look. The assertions stay the same. The login must still fail with the "Unable to connect" message, and the second LikeOnFacebook tap must leave OpenedUrls with its single entry and show MessagePopup.